A glyph marked as a combining mark is also reported as a base glyph and as a ligature glyph. Code that branches on these class checks then positions or classifies marks wrongly. Each glyph should report exactly one class, or none, so that the base, ligature and mark checks never overlap.

Right now BaseClass and LigatureClass return true when any of their bits is set in the flags. MarkClass is different: it masks with GlyphFlags.MarkClass and requires every bit of that mask. The existing comment points out this difference. The class field is probably encoded in the MarkClass bits, with base and ligature as single values inside it and mark using both bits. If so, a mark glyph also passes the "any bit" tests for base and ligature. I plan to treat the class as one enumerated field. I will mask with GlyphFlags.MarkClass and compare for equality with BaseClass or LigatureClass. This makes the three checks mutually exclusive, and other flag bits outside the mask will not affect the result.

The same accessors in the C1.Util glyph wrapper have the same flaw and need the same fix. The comments there should no longer say "unlike the other class tests". It is still worth checking that the flag values really nest this way. Tests should check four cases. A mark glyph must report only MarkClass. Base and ligature glyphs must each report only their own class. A glyph with no class bits must report none of them. Unrelated flags must leave the results unchanged.